Several test classes each carry their own private copies of the same low-heap VARIANT helpers for building integer, string and date arguments. They also duplicate the record-at-+52 accessor and the item-not-found assertion. The copies have already drifted: some write a 32-bit value at +8, others a 64-bit one, and one stores the BSTR pointer through a different cast. I want the test classes to build these arguments one consistent way from a single shared place, so that a fix to the VARIANT layout happens once and new tests don't add yet another copy.

In the CIS tests there are three private helpers. Variant allocates 16 bytes from LowHeap, writes vt at offset 0 and a long at offset 8. Text wraps a BSTR from HostStrings.AllocBstr with vt 8, and Date stores the bit pattern of a double with vt 7. The contacts/documents tests have their own Variant that writes only an int at +8, plus Int, Text and Record. The collections tests build Int and Text by hand and define NotFound. These are the same idea copied three times, and the copies differ in how wide the value they write is. That difference matters for doubles and is an easy place for a test to silently pass the wrong bytes.

I'm moving these into one internal static unsafe class, TestData, in its own file. It holds Variant writing the full 64-bit slot, Long, Text, Date, Record and NotFound. The CIS version of Variant becomes the shared one because it writes all eight bytes, which Date needs. Long passes the value through uint so a negative int fills only the low four bytes, as the old int-writing helpers did. This keeps the ContactsDocuments calls such as adnu-adjacent lookups unchanged in meaning. I'm not going with a per-class base class. The tests are plain classes and a static helper keeps the call sites explicit.

In this CIS file I delete the three private helpers and qualify the calls in the subcontractor and tax-history test as TestData.Text, TestData.Variant and TestData.Date. The abwr and acbr checks keep the same arguments: "NOBODY", vt 3 with 1, "sub001", "SUB001" with 45001.0, "today", and 45000.6. The other test files switch to TestData and drop their now-unused System.Runtime.InteropServices usings. ContactsDocumentsTests also moves to HostObjects.Dispatch, which I'll need to confirm exists with matching behaviour.

No new test is needed. The existing assertions should keep passing unchanged. That confirms the shared helpers produce the same VARIANT bytes the old private CIS ones did, including the case-insensitive match on "sub001" and the whole-day handling of 45000.6.